Deleting an accounting entry through the web link service should remove every record that matches the filter in each related table: lines, VAT records, analytic records and so on. Today these deletions call the file object's Delete without saying how many filtered records to remove, so the result rests on an unstated default. Every bulk delete here, and in the other services that do the same thing, should explicitly clear all records in the current filter.

In WsEnlace, one routine filters File5, returns an error unless exactly one record matches, and then calls File5.Delete(). The entry-removal routine works through several tables in turn: File4 with the built filter, File3 by "ASIENTO (DOC) CONTABLE", File2 by "asiento", File6 by entry and date, and File5 by entry and date. Each time it checks that RecordCount is not zero and then calls Delete() with no argument. Whether that removes the whole filtered set or only the current record depends on what the parameterless form of NSFile.Delete means. That meaning probably needs to be stated by the caller now, so I want each call to ask for every filtered record.

I plan to pass -1 to each call, which I take to mean "all records in the filter". I'll apply it the same way in WsCartera, ObviNor, CNSII, WSContextual (including DeleteReg), WSGrabarAsiento and H_varios, so no caller is left on the implicit form. I prefer this to a MoveNext loop that deletes one record at a time: a loop would re-walk each filter and risk skipping records as they disappear. I still need to check the NSFile Delete implementation to confirm how it reads -1.

For the single-record File5 case, -1 gives the same result because the count is already forced to one. The File3.Filter("") reset before the real filter is not followed by a delete, so it is unaffected. A test should post an entry with several lines in each related table, delete it, and check that no records with that entry and date remain in any of them. It should also check that records for other entries are left untouched.